The transposer logs menu no longer compiles, because the gear tooltip constructor's named argument for the companion tooltip has been renamed, and the menu still passes `equippedGear:`. Set-up code that has no map manager also has to supply one today. Please bring the menu in line with the current tooltip API and make the map manager optional when initializing, so that both kinds of caller keep working.

In `Initialize`, `TransposerLogsMenu` builds `_equippedGearTooltip` and then `_gearTooltip`, passing the first as the named argument `equippedGear`. The `GearTooltipWidget` constructor now calls that parameter `secondaryGearTooltip`. GearMenu and GearAlterationSubMenu already use the "secondary" wording: `GearMenu` keeps a `_secondaryGearTooltip`, and `GearAlterationSubMenu` turns off `DisplaySecondaryTooltip`. So this call site has to switch to `secondaryGearTooltip: _equippedGearTooltip`. I keep the named form rather than a positional one because the constructor has optional parameters before and after it, and `GearAlterationSubMenu` passes several of them positionally. The tooltip wiring into `_researchGoalFactory` stays the same.

The second change gives `mapManager` a default of `null`, so callers that have no map manager can omit it. A default is less work than an overload and leaves existing callers untouched. The edge case is that anything in the menu that uses the map manager now has to cope with null. I still need to check each use in the rest of the class and guard it, or skip the feature when it is null. A test should initialize the menu without a map manager, open and close it without a null reference, and confirm that hovering gear still shows the equipped comparison tooltip.